Assigning null to Font2 (and likewise Font) on this list control throws, even though the getter is meant to fall back to the parent's font or the default. Null should be accepted and reset to the inherited font, with the line height still updated.

Right now the Font setter stores the value in FFont and base.Font, then computes ItemFontHeight from FFont.Height + 2. The Font2 setter stores into FFont2 and computes ItemFontHeight2 from FFont2.Height + 2. Both read the backing field straight after assignment, so a null value throws a NullReferenceException. The getters already handle null by falling back to the parent's font and then the default. I can reuse that fallback by reading Height through the public getters, Font and Font2, instead of through the fields. Guarding for null inside each setter would only duplicate logic the getters already hold.

The same pattern probably exists in a related control for Font, Font2 and Font3 feeding ItemHeightSlovo, ItemHeightPreklad and ItemHeightString. It needs the same treatment so the two controls behave alike. A test should assign null to Font2 and check that no exception is thrown. It should also check that ItemFontHeight2 equals the fallback font's Height + 2. A second test should check that assigning a real font still gives its Height + 2.